When I reprocess all pages after scanning a big book in two passes (side A, then side B), each page's A/B marking is lost. Every rebuilt page gets whatever side is active at that moment, or no side at all. Each page should keep the side it was originally scanned on, so the interleaving and the later ordering stay correct.

Right now ReprocessAllAsync disposes and clears _pages, then appends every page from ReprocessSource through AppendPage. The rebuilt ProcessedPage objects are fresh, so their Side is probably empty. AppendPage then stamps _activeSide on them whenever it is non-empty. If side B is still active, every page comes back as B. If big-book mode is off, every page comes back unmarked. The cause is that the side lives only on the disposed pages and nothing carries it across the rebuild.

Before disposing, I'll record a map from SourceIndex to Side. I'll skip entries with a negative SourceIndex, and because one raw entry can yield several pages, I'll use DistinctBy. After reprocessing, each new page gets its side from that map, or an empty side if its raw entry had none.

That alone fails, because AppendPage would overwrite the restored side. So AppendPage should apply _activeSide only when the page's Side is still empty. I'd rather not pass a flag or bypass AppendPage here, since the other reprocess path that rebuilds from _raw needs the same map and the same treatment.

A test should scan one file with side A active and one with side B active, then reprocess while B is still active, and expect the sides to come back as A, B.